The InGameData constructor that snapshots coins and collection items under their runtime parents has two near-copies of the same loop. Each walks the children, skips those without the expected event handler, and copies world position and rotation into flat float fields one by one. Any fix or new recorded field has to be made twice, and the two copies can drift apart. I want this duplication gone, with the same snapshot as today: same array lengths, counts, order and values. This fits the wider cleanup of copy-pasted code going on in the project.

Today the InGameData(GameObject coinRuntimeObj, GameObject collRuntimeObj) constructor runs two loops. Each sizes its array to the parent's childCount and walks every child. It calls GetComponent for CoinEventHndr or CollectionEventHndr and skips the child when that returns null. Otherwise it builds a struct and writes the type fields plus seven floats from the child's world position and rotation. The struct goes into the next free slot, tracked by m_CoinCount or m_CollCount. When some children lack the handler, the end of the array holds default entries, and the count marks how many are real. I have to keep that layout, because whatever reads or serializes these arrays probably relies on it.

The two loops differ in three ways only: which component they look for, which struct they build, and which extra type fields they copy (CollectionData also has m_ItemType). So I am splitting the work along those lines. Each struct gets a constructor that takes its handler and fills itself in. A private generic helper, Collect<TEv, T>, does the walking, skipping and counting, and takes a Func<TEv, T> to turn a component into a record. It returns the array sized to childCount and passes the filled count out, so both count fields are set as before. The TEv : Component constraint lets the helper call GetComponent<TEv> and compare the result with null the same way the current code does.

For the pose I considered giving the structs Vector3 and Quaternion fields. I am not doing that. The flat m_PosX…m_RotW floats are probably kept because they serialize simply, and the Position and Rotation properties already rebuild the Unity types from them. A shared static ReadPose that writes seven out parameters keeps the struct layout as it is. Both struct constructors chain to this() so every field starts out assigned before the out arguments are written. That also covers any fields I do not set explicitly. It still reads transform.position and transform.rotation, which are world space, matching the current code.

Edge cases stay as they are. An empty parent gives an empty array and a count of zero. A null runtime object still throws on .transform, as it does now. Order follows child index. The lambdas run once per matching child, so the only extra lookup beyond reading position and rotation one component at a time, as today, is the handler's .transform.

Func comes from System, so I need to check that this file imports it. If it does not, the using has to be added. Nothing outside the constructor should need to change, since the public fields, properties and constructor signature stay the same. I should still look for other places that build CoinData or CollectionData by hand and could use the new constructors.

A test should set up a parent with a mix of children, some carrying the handler and some not, with distinct positions and rotations. It should then check four things: the array length equals childCount; the count equals the number of children that have the handler; entries appear in child order with exact float values for position, rotation and type (including m_ItemType); and the slots after the count stay at default. An empty parent should give a zero count and an empty array.